The translation methods in DSMSync.Processes.Data.Translations each build a result object, store it in a temporary `val`, then return it on a separate line. This adds noise across many mappers. They should return the newly built object directly, with unchanged mapping behaviour.

The method that builds a ProposedCustomerChange sets CustomerServerId from a customer lookup through the ICustomerProcess proxy, copies name, address and service email fields from the entity, assigns the whole thing to a local `val`, and then returns `val`. Nothing touches `val` between the assignment and the return, so the local adds nothing but clutter. The same pattern repeats in the sibling translation methods for Specification, Model, Manufacturer, DeviceDC, CustomerDC and ServiceSalesOrgData. I'll apply the same cleanup to all of them so the style stays consistent.

I'll turn each assignment into a direct return of the object initializer. That keeps every property assignment and its evaluation order as it is, including the proxy call and the `.ServerId.Value` access. The null-guard early returns stay as they are. This is purely structural, so existing tests of these mappers should pass unchanged. A useful check is that the returned objects still carry the same property values, for example CustomerServerId and ServiceEmailAddress on ProposedCustomerChange.